On the cash-on-hand count form, typing non-numeric text into a count cell, or entering a count on a row with no denomination, makes the totals stop updating: an exception is logged and the totals keep their previous values, so the other valid rows are no longer summed. A bad cell should simply add nothing and the remaining rows should still total correctly. The form also stays subscribed to the on-screen keyboard's button event after it closes, so old instances keep reacting and are never released. A closed form should stop listening.

The cell-change handler walks the grid rows and, for any row with a non-empty count in column 1 or 3, multiplies the matching denomination in column 0 or 2 by the count using Convert.ToDecimal on each value's ToString(). Text that does not parse makes Convert throw. A null denomination makes ToString() throw a NullReferenceException. Either way control jumps to the catch, which logs, and the loop ends early, so every later row is skipped and the totals are not recomputed. One typo freezes the displayed totals.

I will replace each multiplication with decimal.TryParse on both values, reading them through Convert.ToString so a null gives an empty string and fails the parse instead of throwing. The product is used only when both parse. Otherwise the row adds nothing and the loop goes on. I prefer this to a try/catch around each row: bad input is an expected case, not an exceptional one, and the catch stays in place for real faults. TryParse uses the current culture, as Convert.ToDecimal does, so valid input parses the same way. _noteValue is reset to 0.00M inside the loop. I still need to check that _cashValue is also reset for every row, because if it is not, a row that fails to parse would add the previous row's value again. The comment above the try also needs updating.

The form subscribes to the static SulKeyboard.callerButtonClicked event. A static event keeps every subscriber alive, so I will unsubscribe in Dispose when disposing is true. This only helps if callers actually dispose the form, so the caller that reads Result and TotalCashOnHand must call Dispose afterwards. Tests should check three things: a non-numeric count leaves the other rows summed correctly, a count on a row with no denomination adds zero, and after Dispose, raising the keyboard event no longer reaches the form.